The service container uses the placeholder name "foo" for the objects it holds and looks up. In the service lookup, in EnsureServiceBuilt and in the loop that builds the singleton map, this makes the code harder to follow than it needs to be. RegisterService also keeps variables that add nothing: a Type local that is only passed on, and a second reference to the incoming object used in the duplicate check. I want these spots renamed and tidied so the intent is clear when reading. Behaviour, exceptions and the public API must stay exactly as they are.

The container stores instances in _services, keyed by type, and several methods use the variable name foo for whatever they pull out or iterate. In the lookup that maps a type through GetTypeMapping and then tries _services.TryGetValue, foo is the found service. In EnsureServiceBuilt, foo is the result of GetService<T>, checked for null and cast to T. In the singleton snapshot, foo and fooType are each registered instance and its concrete type, used to fill the dictionary under the concrete type, its interfaces and its base types whose mapping points back to that type. None of these names tells the reader anything, so I rename them to service, service, and singleton with singletonType. Singleton fits that loop because the dictionary is already called singletons.

RegisterService<T> builds a local Type t and passes it straight to the non-generic overload, so I pass typeof(T) directly. The non-generic RegisterService copies foo into fooToRegister and then compares the existing service against that copy. The copy is the same reference and nothing else uses it, so comparing against foo directly is equivalent. I leave the parameter name foo alone for now. It appears in the XML docs and could be used by callers with named arguments, so renaming it would be an API-visible change and goes beyond this cleanup. fooType also stays in RegisterService.

The edge cases are all about not changing meaning. The != comparison between object-typed references is still reference inequality, as before. The early foo.GetType() call still throws on null before any state changes, which the existing comment relies on. The ReSharper suppression above the GetService call in EnsureServiceBuilt stays where it is. I need to make sure the new local names don't shadow anything in the enclosing scopes. service inside the lookup and inside EnsureServiceBuilt, and singleton inside the foreach, should each be unique within their methods. The compiler will catch any clash. No other files should need changes, since only locals change and signatures stay the same.

A test run should confirm nothing moved. Registering the same instance twice should succeed. Registering a different instance of the same concrete type should still throw ArgumentException with the same message. EnsureServiceBuilt should still return the built instance, or throw ApplicationException when nothing is registered. The singleton snapshot should still list an instance under its concrete type and under each interface or base type that maps to it. If existing tests cover these, they should pass unchanged.